The reward popup's three drop displays ("Layer-Drops0" to "Layer-Drops2") are built with named arguments `count`, `doEvent` and `isShowMsg`, which the `DropInfosDisplay` constructor probably does not declare, so the panel likely fails to build. The three displays should construct against the real signature and keep the same 90 size and both options on.

`OnInitComponents` builds three `DropInfosDisplay` instances. Each passes the same values: `false`, `true`, `RewardStyle.Normal`, then 90 and two `true` flags. The last three are passed by name as `count:`, `doEvent:` and `isShowMsg:`. Other callers use different names for what looks like the same three trailing slots (`headWidth`, `size`, `spacing`, `isGuid`, `showTitle`). That suggests these names never matched the constructor and need checking. The simplest fix that keeps the values is to pass 90, `true`, `true` by position after the style.

I still need to confirm the real parameter order: an int after the style, then two bools. I also need to learn what those bools mean. They probably reach `UIRewardItem`'s new click and drag options, which would change tile behaviour. The other panels that call this constructor need the same fix. A test should check that all three displays build and show tiles at the intended size.